The charting rendering code is cluttered with casts that do nothing: a series cast to SeriesBaseXY before a type test, explicit (float) on expressions that are already float, and (IChartNode) on null or on `this` passed to style constructors. These make the legend-icon and stock drawing paths harder to read and review. The task is to clean them up so the code reads plainly and behaviour stays exactly the same.

In the legend icon path, the type check casts `series` to SeriesBaseXY before testing `is AreaSeries`. That is redundant, because `is` already works on the runtime type, and a failed `as` yields null, which `is` treats as false anyway. The point-style sizing wraps `iconRectWidth * 0.5f * f_aspectRatio` and similar expressions in (float). Those casts are no-ops only if no operand is double. In the other branch the width line is assigned without a cast, which suggests iconRectWidth is not double, but I still want to confirm the declared types of iconRectWidth, iconRectHeight and f_aspectRatio. If any of them is double, dropping the cast would break the build instead of simplifying it. The `new LineStyle((IChartNode)null)` cast matters only if LineStyle has more than one single-argument constructor that accepts a reference type. I need to check the overloads before I drop it.

The same cleanup runs through the related series, style and rendering files: constructor calls passing `this` or null, float casts on AU rectangle members, and the fMultS double cast. I apply it everywhere rather than only in this file so the codebase stays consistent. The fMultS change needs care. If `au` and the margins are integers, the numerator becomes integer arithmetic. Since the denominator is a double, the result should still be the same, but it is worth checking. Nothing new needs testing. A build plus the existing legend and stock rendering tests, with identical icon sizes, pins it down.